The feature key map list has stopped filling in defaults. When a new key map row is added, it is not tied to the switch or the switch type. A new feature row under a key map does not get the parent's key, the category or the placeholder names. Choosing a feature in the grid no longer copies the manufacturer's feature name into the row. The data now arrives under the shared CAIRS schema's table, view and column names, and the form needs to work with those names so new rows are set up correctly again.

The form handles two grid events. In the after-row-added handler, a Select Case on the band's primary table name picks the defaults for the new row. A key map row gets either the switch GUID or the switch type. A feature row from the detailed feature view gets the parent key map's GUID, the category Either, placeholder text for the add code, delete code, feature name and manufacturer feature name, the switch type, and false or zero for Invisible, Required, fkmfIsRequiredOrig and MaxLength. In the cell-change handler, when the changed column is the feature key, the form looks up the matching row in the band's "DropDown_" table and copies its FeatureName into the manufacturer feature name. If nothing matches, the old value stays.

All of this is keyed on the old Table and View constants: PHYSICAL_NAME for the table names and names like SwitchGUID, FKMGUID, IsGroupedFeature, AddCode and FeatureNameKEY for the columns. The bands are now built from the shared Unique.CAIRS.Common.Schema definitions, which use different names. FeatureKeyMap.TblName and View.FeatureKeyMapFeaturesDetailed.ViewNameShared replace the table names. For columns, RelatedSwitchGUID, Switch_Type, FkmGUID, Category, Add_Feature_Code, Delete_Feature_Code, Feature_Name, Manufacturer_Feature_Name and FeaureCodeGUID replace the old ones. The failure is quiet. UpdateFieldIfFound skips a column it cannot find. Rows come up blank instead of raising an error. The same is true of the column-key comparison, which simply never matches.

I will reference the shared schema names directly rather than keep the old constants and patch their string values. The schema is what builds the datasets, so reading the names from it keeps the form and the data tied to one source. I will fully qualify them with Unique.CAIRS.Common.Schema because the unqualified Table and View names still exist and would be ambiguous. The FeatureCategory.Either value still comes from Table.SwitchFeatureCode. It is an enum value, not a column name, so I leave it alone. The hunt group members form is getting the same kind of rename in its field references, which suggests this is part of a wider move to the shared names. Other forms probably need the same check.

Some points need care. FeaureCodeGUID is spelled oddly, but I have to use it exactly as the schema declares it or the comparison fails again. The changed column is now the feature code GUID, while the dropdown filter still uses SwitchFeatureCode.Fields.FeatureNameKEY. I still need to confirm two things: that the band's dropdown table really is named "DropDown_" plus that field, and that the values stored in the new column match FeatureNameKEY values. Otherwise the copy silently finds no rows. A feature row still reads its parent's GUID through ParentRowManager, so it can only be added under a key map. That assumption does not change.

The "Manfacturer_Feature_Name" placeholder text is a string value, not a column name, so I keep it as it is. The Else branch for bands without a new-row template is untouched. Because UpdateFieldIfFound hides misses, compiling proves only that the names exist in the schema class. It does not prove they match the real dataset columns.

A test should add a key map row with a non-empty switch GUID and check RelatedSwitchGUID, then do the same with Guid.Empty and check Switch_Type. It should add a feature under a key map and check FkmGUID, Category, the placeholder texts, Switch_Type and the false and zero flags. Finally it should change the feature code cell, once to a value in the dropdown, where the manufacturer name is copied, and once to a value that is not, where the old value remains.